The main city screen is missing entry points for three features: the first-diamond-purchase offer, the activation code, and the fund. Their buttons either do nothing or are not wired up, so players cannot reach these screens from the main UI. Tapping each button should open the matching frame, just as the gift, sign-in and first-level-up buttons already do. The activation code button should be visible only while the server says the player has a code to use. Without this, the purchase and code-redemption flows are unreachable from the main screen.

This UI class registers a handler per button message in one place and unregisters the same set in another. Each handler turns a message hash from SysUtil.StringToHash into a GUIFrameMgr.Active call, for example GiftMenuMsg, SignInMsg and FirstLevelUpMsg. Some handlers do a little more first, such as setting ActivityRewardFrame.Instance.ActivityId before activating the activity reward frame. Nothing handles messages for the first-diamond purchase, the activation code, or the fund. Their buttons probably send messages that nobody listens to, which is why they do nothing.

I'll follow the existing pattern. I'll add three message names, FirstBuyDiamondMsg, ActivationCodeMsg and FundMsg, with one handler each, and register them next to FirstLevelUpMsg. I could add a generic table that maps a message to a frame ID, but the class lists each handler explicitly and I don't want to restructure it for three entries. The handlers go after the activity reward handler and before HandleButtonMailMsg, so related menus stay grouped.

I must add each UnRegisterHandler call alongside its RegisterHandler call. Otherwise a handler could stay subscribed after this UI is torn down. The activation code handler opens GUIFrameID.CHARGE_REWARD_FRAME, not a frame named after activation codes. That is the frame the redemption flow uses, and the name alone would mislead, so I'll leave a short comment on the handler. The comment also notes that the button's visibility comes from MainUIWrapper. FIRST_BUY_DIAMOND_FRAME, FUND_FRAME and CHARGE_REWARD_FRAME still need a check that they exist in GUIFrameID and are registered with the frame manager. The button prefabs also need a check that they send exactly these message strings. The hash must match the string for the handler to fire.

Visibility lives in MainUIWrapper. I'll give it an ActivationCode GameObject field. In UpdateMainUIValue I'll set that object active from DataSysUser.HasActivationCode, read through DataSysMgr.GetDataSys(DataSysID.User). The field must be assigned in the scene, or the refresh will throw. The user data system needs to expose HasActivationCode, fed by the server, and that still needs a look. The button is only refreshed when UpdateMainUIValue runs. If the player redeems the code, the button may stay visible until the next refresh, so I should confirm that a user data update triggers that refresh.

Tests should check three things. Each of the three messages opens its frame. After unregistering, none of them fires. The activation code button's active state follows HasActivationCode in both directions across a call to UpdateMainUIValue.